Several test classes each load the demo world map themselves, edit it, adapt it and start the arena, all in slightly different ways. The town army tests should build their map the same way as the others, so the tests stay consistent and the loading logic lives in one place.

Today `Start` in the town army tests does everything by hand. It calls `Scene.Boot`, loads "maps/world/_demo" into an `XmlDocument`, and removes the computer's army so its turns stay short. Then it applies the caller's `XmlElement` edit, runs `WorldMapAdapter.Adapt` and passes the root to `Arena.Start`. The spell, computer and world tests repeat the same load-and-adapt steps, and `Arena.Start` has its own copy for a null root. I'm moving all of this into one `Arena.Demo` helper. It boots, seeds `Random` with 1, applies text replacements, runs an `XmlDocument` edit and then adapts.

Because the helper's edit takes the whole document, I wrap the army removal and the caller's edit in a lambda that reads `doc.DocumentElement`. The edit must still run before adaptation, as it does now. One difference: adaptation now runs after `Random.InitState(1)`, where before it ran unseeded. It should probably make map setup more deterministic, but I'll check that these tests still pass. The town tests should show that the computer starts with no army and that element edits still take effect.